With only one picture in the list, switching from in-order to random mode can fail to show that picture again. The next tick may pick the wrong entry, or none at all, instead of redisplaying the only file. In addition, pictures stay open after they are loaded for the thumbnail list and for rescaled wallpapers. Those files can't be moved, renamed or deleted while the program runs, and memory grows with every tick. A single picture should keep showing in either mode, and the program should not hold on to image files it has finished reading.

In the tick handler, `wallCheck` is saved and `wallJudg_Check(wallCheck)` redraws a random index only when `IntFileName.Count() != 1`, because `rand.Next(1)` always gives 0 and the loop would never end. In the single-file case nothing sets `wallJudg` at all, so it keeps whatever value it had before. If in-order mode has already moved it past the only file, random mode probably ends up pointing outside the list. With one file the only valid index is 0, so I set `wallJudg = 0` in an else branch. Skipping the redraw is still right; it just has to land on that index.

In the side and vertical paths, `bmp` is loaded and `newImg` is built from it and saved to pic.jpg, but neither is ever disposed. GDI+ bitmaps hold native memory, and an image loaded from a file usually keeps that file locked until it is finalized. Over many ticks this adds up. I dispose both right after the save, since only the path to pic.jpg is used after that. The thumbnail loader has the same problem: it adds `Image.FromFile` results straight into `imageList1`, which keeps every source file open. I want to load each file in a using block and add a new Bitmap sized to `imageList1.ImageSize` instead. The image list only needs thumbnails anyway, and this lets the source file close right away. Other spots that call FromFile probably need the same check.

The test should drop one picture, run a tick in order mode, then switch to random and tick again. It should then assert that the desktop wallpaper bytes equal the picture's bytes. The existing check that random mode never repeats with three files should still pass.